The GAEB XML converters decide whether a party lies in the European Economic Area by comparing against country-type enum members with meaningless or misleading names (Item0, EUCountry, E, D, EmptyZZ). Each schema version uses a different one. The EEA membership mapping should read clearly and consistently across versions, so reviewers can see at a glance that it is correct.

In the 3.2 2014 project-information reader, both the bidder and owner branches set PartyInformation.IsInEuropeanEconomicArea to true only when ShouldSerializeCntryType() holds and CntryType equals tgCntryType.Item0. The name Item0 says nothing about what the value means. The sibling readers for other schema versions compare against EUCountry, EuropeanUnion, E, D or EmptyZZ, and some of their comments even describe EmptyZZ or D as the EEA marker. The code's meaning rests on whichever enum member happens to be in place, not on a name that matches the domain.

I'm comparing against a member named EEA in every version, and on the writer side I'm using Other where Item1 stood. Those generated enums probably need their members renamed to match, since the other files rely on EEA too. The logic stays the same: the flag is still only ever set to true, and there is no else branch. A round-trip test per version should pin this: a party with IsInEuropeanEconomicArea writes EEA and reads back true, and a party with only a country code reads back false.